The download and install flow in QmToolPro is hard to read because its names say nothing. DownLoad and StartInstall take an error message in a parameter called "aa". The install branch keeps the 企迈数店HD entry in variables called downLoadModel2 and downLoadModel3. The log helper's directory and file paths sit in "text" and "text2". Anyone maintaining this has to trace each use to work out what it holds. Please rename these so their purpose is obvious. Behaviour, messages and logging must not change.

DownLoad and StartInstall both take an optional string "aa". If it is null or empty, the method carries on. Otherwise it writes "下载失败" plus that value into pbarTxt.Text. So "aa" is the failure message from the step before, and calling it "error" says so. Inside StartInstall there are two branches. After InstallHelper.InstallNet succeeds, and in the branch that skips .NET, the code looks up the FileList entry whose DescribeName is "企迈数店HD" and passes its FileName to InstallQm. The numbered names downLoadModel2 and downLoadModel3 only exist to avoid clashing with downLoadModel. Each lives in its own block, so both can be called exeModel without a conflict. That name shows it is the app installer, not the .NET package. In the logging utility, CreateDir builds a "Log" folder under the base directory and then a dated file path inside it. I'll rename text to logDir and text2 to logFile.

The fix is renaming only. I could merge the two duplicate lookups into one helper, but that reshapes the control flow. I'd rather keep this change purely mechanical so a reviewer can check it quickly. Lookup predicates, the string literals and the return values all stay the same.

Whether or not the parameters are optional, a renamed parameter only matters to callers that pass it by name, as in aa: something. I still need to search the project for such calls, and for these methods being used as delegates. Nothing should behave differently. A check can pin this down: a non-empty error still puts "下载失败" plus the message in pbarTxt. CreateDir still creates the dated file and returns the same path.